The customer place lists in `place` are bare numbers (1, 3, 17, 19), and `tout` indexes its boxes with literals too. Readers can't tell which place types or boxes they mean. They should read as names, without changing which places or boxes behave specially.

Right now `cus_get` holds 1, 3, 17 and 19, and `cus_nul` holds 1, 17 and 19. These are `_type` values cast to int: `sexplace`, `enter`, `sucplace` and `give`. The `_type` summary says the order matters because these index lists refer to the cast values. Nothing ties the numbers to the names, so anyone editing the enum or the lists has to count members by hand. I'll write each entry as a cast of the named member. The arrays stay int arrays, so whatever probably compares them against an int type keeps working untouched. I'll keep the column alignment so the missing `enter` in `cus_nul` still stands out.

The enum order is still significant for another reason: a scene stores each place's type as its number. I'll reword the comment to say that, so nobody reorders the members. In `tout` I'll make the same kind of change, using `_box` casts instead of `o_box[2]` and `o_box[9]`, and update its comments to match. A test should check that both arrays still hold exactly the same integers as before. It should also check that the tout and note boxes resolve to the same `o_box` slots.